When a repeating timer callback that takes an object argument is registered with the uniqueness check turned on, the same callback can still be scheduled twice. Registering an object-argument callback twice with the uniqueness check on should schedule it only once, the same as it already does for plain callbacks.

In TimerUtil's registration path, the uniqueness guard is `checkUniq && getFuncIdx(func) >= 0`. It only looks up `func`. When a caller passes null for `func` and supplies the object-argument delegate as `func2`, the lookup is done on null, so it probably never matches. The duplicate slips through and gets scheduled again. The fix is to look up `func` when it is non-null and `func2` otherwise. That way one guard covers both kinds of callback. I am not adding a separate check for `func2` when both are given. That would change behaviour for existing callers that pass both. I should still check that getFuncIdx accepts the object delegate type, as the new call relies on it.

The test registers `first`, then `second`, then `first` again with a different argument. All use a null plain func and checkUniq true. It advances four frames of 0.125 and expects exactly "first:1" and "second:2". That pins down two things. The repeated `first` is rejected, and the first registration's argument is kept. A distinct object callback is still accepted.